Notifications about free-zone (SVP) import documents, such as the CZC25A "vyřízení" message, are linked to the wrong document types. The SVP record's id is stored as a CP and a ZV import id. Each message should point to its SVP document, so that it is associated with the right record and not with unrelated CP/ZV documents that happen to share the number.

When the handler builds the CZC25A message, it sets a fixed title and takes the content, addressee and MRN from dovozSVP. It then assigns (int)dovozSVP.Id to both zpráva.DovozCPId and zpráva.DovozZVId. That id belongs to the SVP table, so whatever resolves a message to its document probably looks up a CP or ZV record with that number. The result is a wrong document or no match, and the link to the actual SVP document is lost. I plan to set only DovozSVPId and leave the CP and ZV ids at their defaults. Filling all three would keep the false links alive.

The same copy-paste pattern appears in the CZC13A, CZC29A and CZC16A handlers, so each of them gets the same fix. I still need to check that the message entity and its storage in VložZprávu carry a DovozSVPId column. A test should show that a stored CZC25A message has DovozSVPId equal to the SVP id and leaves the CP and ZV ids unset.